Several search API clients build their request URLs with their own private copies of an escaping helper, and the manager search escapes its query inline. Request parameters should instead go through the project's shared browser-side encoding routine, Forms.Browser.GetInHtmlSpecial, so every client encodes values the same way and there is no duplicated logic to keep in sync.

Right now this search method formats the query value and each option (Category, Region, City, Street, OGRN, INN, OKPO, BIK, KPP, Court) through a private static Enc. Enc turns null into an empty string and otherwise calls Uri.EscapeDataString on ToString(). The contacts client has an identical Enc, and the manager search calls Uri.EscapeDataString directly with a null fallback. That is three copies of the same rule, while Forms.Browser already has GetInHtmlSpecial for this purpose. I will route every value through it and delete both Enc helpers, rather than moving Enc into a shared class, which would just add a second project-wide encoder.

Things to check first. Enc accepted object and handled null itself, and the manager search will pass searchString without its fallback. So I need to confirm that GetInHtmlSpecial accepts the option types and returns something usable for null. I also need to confirm it escapes & and # so they stay inside the value, as the contacts client's comment says, and that it escapes Cyrillic text. The rest of the flow stays as it is: GetResponse, and storing CurrentRequestText only after a successful response. A test should build URLs from values that are null, contain &, # or spaces, or are Cyrillic, and assert the exact query string.